The farm tests each repeat the same steps to sow a pink flower on Land0, and they wait different times after the tap (2.3 in one place, 2.2 in others). The sowing should be done the same way everywhere. Also, the replay test's check that the saved coin count is cleared is awkward and should read more directly.

Several tests sow a pink flower on Land0 in the same way. They stand the farmer on it, give him seed 1, tap the plot and wait. The wait differs: SaveWritesEveryGroupCoinsDayShopAndUpgrades waits 2.3 seconds, while the FarmPlayTests cases tap and wait 2.2. The bee test waits 8.5 in one go. I want one protected helper on GameTest that does these steps with a 2.2 wait and returns the land object, so callers can still reach its PlantManager child. The bee test then calls the helper and waits another 6.3, which adds up to the same 8.5. The save test loses 0.1 seconds, so I need to check it still passes at 2.2.

In the replay test I am changing the assertion on "storenumberCoin". Instead of HasKey, I check that GetInt with a default of -1 returns -1. That asserts the key reads back as unset. It is probably as strict as HasKey, but I should confirm this against how the PlayerPrefs mock handles defaults.